In the configuration screen's designer code, the FParametrosBalancaNegocio component gets its FParametrosBalancaTO from a serialized object in the form's resources. That object can fail to load or go stale when the type changes. The form should start from a fresh, empty scale-parameters object instead.

Today InitializeComponent assigns FParametrosBalancaNegocio.FParametrosBalancaTO by casting resources.GetObject("FParametrosBalancaNegocio.FParametrosBalancaTO") to ParametroBalancaTO. The designer probably serialized the whole TO into the .resx at some point. That ties the form to a binary snapshot of the class, so any change to the class's shape can break loading or bring in old values. Other forms in this namespace do the same thing with MensagemPublicitariaTO and the agendamento Balancas and Departamentos lists, and those get the same treatment: a plain new instance of their own type in place of the resource lookup.

The alternative is to regenerate the resource blob. That leaves the fragility in place, so I am not doing it. The stale "FParametrosBalancaNegocio.FParametrosBalancaTO" entry in the form's .resx probably needs removing too, and I need to check it is not referenced anywhere else. I also have to confirm the default constructor gives the values the screen expects before data loads. A test should open the form and check that FParametrosBalancaTO is non-null and has default values.